In the STAGoodnessOfFit interop interface, the redeclared Application, Parent, OK and Cancel members are out of order relative to the base interface. Early-bound calls to them can therefore reach the wrong COM method. Each call should reach its intended method, as the interface comment promises slot-for-slot mirroring.

Right now the interface redeclares the base members with `new`, in this order: Name, then OK and Cancel, then Application and Parent. The DispIds on each member are correct (0 for Name, 1 and 2 for Application and Parent, 3 and 4 for OK and Cancel). But for vtable-bound calls the CLR lays out slots by declaration order, not by DispId. The DispIds only steer late-bound IDispatch calls. So an early-bound call to OK probably lands in the slot that belongs to the Application getter, and Parent lands in Cancel's slot. The doc comment below says the output settings mirror the base interface slot for slot, and this part doesn't.

Changing DispIds wouldn't help, and neither would adding attributes. The fix is to declare the members in the base order, which the ascending DispIds suggest is Name, Application, Parent, OK, Cancel. I should still confirm that order against the base interface itself. The later output settings already claim to mirror it, and they must stay after these five members. A test should pin this down: through an early-bound reference, Application and Parent should return dispatch objects, and OK/Cancel should trigger the dialog actions rather than crashing or returning garbage.